The codebase still uses the old `_3S.ElreVia` root namespace, for example in `Common` of the project archive component and in its using directives. The product is moving to the `PELTELOR.ElreVia` root. Every reference needs to follow so that the components compile and resolve against the renamed assemblies.

Right now the internal static class `Common` sits in `_3S.ElreVia.ProjectArchive`. It imports Core, Core.Options, Core.Components, DeviceObject, LibManObject and its own Properties namespace, all under the `_3S` root. The root is being renamed to `PELTELOR.ElreVia` across the solution, so this file has to move too. Otherwise its usings break once the referenced projects change, and `Common` ends up in a different namespace from its sibling classes in the archive component. An alias or a compatibility shim is possible, but a straight rename is simpler and keeps the tree consistent.

Only the root segment changes here. The sub-namespaces and the class body stay as they are. Other files also need the rename, including fully qualified references such as attribute usages of `TypeGuid` and `ComponentManager` calls. Strings that embed type names, like plug-in cache keys built from `FullName`, still need a look. A build of the whole solution with no leftover `_3S` references is the main check. Plug-in discovery by type name should also be verified, because those names change with the namespace.